Movement modifiers that apply rotation are placing projectiles wrong. The rotated path either follows a direction vector read as angles or follows the projectile's previous position. Rotation should come from the projectile's actual orientation or firing direction, so curved and offset paths line up with where it was aimed.

InternalModifyMovement takes Euler angles as its second argument, but neither caller passes angles. ModifyMovement hands it transform.forward, which is a unit direction vector, so the offset gets rotated by at most one degree on each axis instead of by the object's real rotation. ModifyMovementNoRotation is worse: when doOriginalRotation is set it passes oldPosition, and the comment even admits the previous position is used as the Euler angles. That makes the rotation depend on where in the world the projectile sits, not on how it is facing.

For ModifyMovement I can pass transform.eulerAngles directly. For the no-rotation path, the projectile supplies its shooting direction in originalRotation, so I'll convert it with Quaternion.LookRotation(originalRotation).eulerAngles and update the comment. LookRotation logs a warning and returns identity on a zero vector, so the callers probably need to guarantee a nonzero direction. A test should fire along a known non-forward direction and check that the modified position is offset in that rotated frame, with the result unchanged when the projectile moves elsewhere in the world.